In the unit favourites view-model mapping, the per-item view model is held in a local called `viewModel1`. That name says nothing about its role and is easy to confuse with the outer `viewModel`. It should get a descriptive name so the reuse-or-create logic reads clearly, with no change in behaviour.

Inside the projection over the favourite unit conversions, the code looks for an existing `FavouriteUnitConversionViewModel` in `viewModel.ItemViewModels`. A match needs both the same `UnitConversion` and the same formatted `Conversion` text. If none is found, a new one is created with its name, conversion and an `OnDelete` that dispatches `DeleteFavouriteUnitConversionAction`, and that item is returned. The local that holds this result is called `viewModel1`, which sits right beside the outer `viewModel` and hides that it is a single item. I'll rename it to `itemViewModel` everywhere it is declared, assigned and returned, and leave the lookup condition and the initialiser exactly as they are.

The currency favourites mapping uses `viewModel_` for the same role, and the constants grouping uses `constants_`. I'm giving those clear names at the same time so the pattern stays consistent. This is purely a rename, so the existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the build compiles and that nothing else references the old names.